The auth cookie ("devkit.auth") never carries the Secure attribute, even when login happens over HTTPS, so browsers will send it on plain HTTP too. HTTPS logins should get a Secure cookie, while plain-HTTP development and the existing tests keep working.

The cookie setup in the cookie authentication extensions sets `Cookie.SecurePolicy` to `CookieSecurePolicy.None`. That means the Set-Cookie header never includes the Secure attribute, whatever the request scheme. `Always` would fix HTTPS but break logins over plain HTTP. The host tests' default client and local development both use plain HTTP, so I'm choosing `SameAsRequest`. It follows the scheme of the request. One caveat: behind a proxy that terminates TLS, the request may appear as HTTP unless forwarded headers are handled. That probably needs a look in the host setup, but it is separate from this option.

In the example host test I'll add a second client from the factory. It uses `AllowAutoRedirect = false` and a base address of https://localhost. It posts the login form with name "ada" and asserts that the `devkit.auth` Set-Cookie contains "; secure". The existing HTTP login and logout assertions stay as they are, which shows the plain-HTTP path still works.